UI controllers call SoundManager.PlayEventSound with bare integers such as 1, 3, 28 and 29. Nobody can tell which sound is meant without looking up a table, and renumbering would quietly break callers. Every call site should name the sound it plays, so the code is readable and safer to maintain.

In this controller, OnSelectGate plays event sound 1 and the btnBack case plays 29. The same numbers recur across the other UI controllers: 1 on generic button presses, 29 on back or cancel, 28 on confirm, 3 when a window opens. They are plain indices into the sound table, so a reader learns nothing from them. I am replacing each one with a named value. The general button click becomes SoundManager.Event.GameButton. The specific cues come from the EventSource names: button_sound_back for 29, button_sound_check for 28, show_window_3_normal for 3.

Sound 1 gets a SoundManager-level name while the others use EventSource entries. Its mapping probably needs a check against the sound table. The true flag stays as it is at each call site that passes it. Wrapping the integers in local constants here would only hide the problem in each file, so I am editing every caller. I also need to confirm that PlayEventSound accepts both enum types and still resolves them to the same indices. A test should assert that each named value maps to the same index the old integer did.